Each test class repeats the same startup steps: clear a temp PlayerPrefs file, run once to save a profile, run again, skip the intro, and wait for the menu. These copies already drift apart and are easy to get wrong. Tests should share one way of reaching the main menu with a fresh saved profile.

In the particle and shadow tests, Play() builds a temp prefs path by hand and deletes it. It starts the host once to save a profile so the next game is not the tutorial, starts it again, waits, presses MainMenuManager.SkipIntro and waits 1.5 seconds. Only then does it press StartGame and SkipPowerups. The start, gameplay, mission and shop tests carry near copies of this, and some also set keys between the two runs. I am moving the whole sequence into one shared static helper, Profile.Menu, which takes a name and an optional callback for saved keys. Play() then keeps only the steps that come after the menu.

Each caller needs its own name, here "particle-shadow", because every test should get a separate prefs file. Once this file stops building paths itself, System.IO is no longer used, so its using goes. A test should check that Play() still reaches the power-up window and that the particle assertions still hold.